The top-view drawing code that projects box and cylinder corners into screen pixels is hard to read. Every coordinate calculation explicitly casts the transformed point's components to double, and the parentheses around those casts vary from line to line, so the sixteen nearly identical lines per shape and the two center calculations look different when they are not. I want these expressions written plainly and consistently, with the pixel results unchanged, so that later edits and reviews of the projection math are less error-prone.

Right now each projected corner is computed as an int cast of Xslide plus pptI times the sum of dXOffSet and a point component, and likewise for Y with Yslide, dYOffSet and the y component. Each component, such as point0.z or point3.y, is cast to double first. The same happens in the two center calculations for the selected object, centerX and centerY, where pptI multiplies the cast component directly. The casts come in two forms, with and without an extra pair of parentheses, and that is why the blocks look uneven even though they do the same thing.

The casts only matter if leaving them out changes the arithmetic. In the corner lines, the component is added to dXOffSet or dYOffSet. The d prefix suggests these are doubles, and if so C#'s normal numeric promotion already widens a float component to double before the addition. The explicit cast does nothing there. I should still check the declarations of dXOffSet, dYOffSet and pptI before relying on that, because the prefix is only a hint.

The center lines need more care. There the component is multiplied by pptI with no double offset in between. If pptI is a double, promotion again makes the cast redundant. If pptI turned out to be a float or an int, dropping the cast would do the multiplication in single precision, and the truncation to whole pixels could land one pixel off near boundaries. So the whole cleanup depends on confirming that pptI is a double. If it is not, I leave those two lines alone. The comment about truncation to whole pixels stays as it is, since the int cast that truncates stays.

I could add a helper that projects a point to screen X and Y, which the heavy repetition seems to ask for. I am deliberately not doing that here. The goal is a purely cosmetic change that is easy to review and cannot change which pixels are drawn. Pulling the math into a helper would also mean deciding how to handle the paired assignments and the different radius and radius2 values in the two shape blocks. That belongs in a separate refactor. Only the expressions change. The order of operations, the TransformCoord calls, the radius signs per corner, and the topPt and basisPt z values stay as they are.

As for edge cases, the int casts still truncate toward zero, so negative screen coordinates behave the same as before. If the point components are already double, nothing changes at all. The only real risk is the type question for pptI and the offsets, as noted above. No other file should need to change, since this is local arithmetic inside the drawing routine.

For testing, the useful check is that the projected integers match before and after for a fixed set of shapes. That means a box and a cylinder with known rotation and translation, several zoom factors via pptI, nonzero slide and offset values, and corners that land at negative coordinates and near half-pixel boundaries. A test should also pin down centerX and centerY for a selected object of each shape type, since those are the lines whose result depends on pptI being a double.